The evolve option at the story's evolution panel takes the player's diamonds but does not evolve anything. After the wait, the slot still holds the same creature: a level-16 Charmander stays a Charmander. It should become the next form in its line, so Charmander becomes Charmeleon and Pidgey becomes Pidgeotto. The new form should keep the level the old one had and also its current health, instead of losing it. Players are paying for this, so the visible result has to match what the panel promises.

The button handler in Manager switches on the slot number and starts the Evolve coroutine with p.Slot1 through p.Slot6, which is the name already in that slot. Evolve waits seven seconds. For the matching slot it reads the stored level under the current name, calls p.RecievePokemon(slot, PKM), and writes that level back under whatever name the slot holds afterwards. Since PKM is the creature's own name, RecievePokemon puts the same creature back in the slot. The diamonds are spent and the level survives, but the species never changes. That is the whole bug: nothing ever works out what a creature evolves into.

I want a single place that maps each form to its next one, and PokemonStats is the natural home because it already holds the base HP table by name. I'll add an Evolution dictionary there and a NextForm(string) method. It returns the mapped name, or the input unchanged for a final form, an unknown name, or null. The handler then passes PokemonStats.NextForm(p.Slot1) and so on to Evolve. I prefer resolving the target at the call site over looking it up inside Evolve, because Evolve already takes the creature to place as a parameter. This way the coroutine stays a generic "replace this slot with PKM and carry stats over" step. Mankey's evolution needs Primeape, which is missing from the base HP table, so I'm adding it there too. Otherwise the new form's HP calculation would treat it as unknown and give 0.

The second problem shows up once the species really changes. Level is copied from the old name to the new one, but health is not. The new form's health key under the slot's new name would be whatever RecievePokemon leaves there or nothing at all, so a damaged creature would come out of evolution with a different health value. I'll mirror the level handling: read the float health under the old name before RecievePokemon, then write it under the new name afterwards. The order matters for the same reason it does for level. After RecievePokemon, p.SlotN names the new creature, so the old keys can no longer be reached through it. I'll update the comment above the switch to say it covers both values. I'm reading health with GetFloat, and I still need to confirm the game stores health as a float elsewhere, not as an int.

For edge cases: if NextForm returns the same name, the read and write go to the same keys, which leaves things as they were. That is harmless, although such slots should not be offered in the first place. An empty slot would pass null through NextForm and come back as null. I'm relying on the button gating to keep that path closed.

The gating itself lives in OpenEvoPanel, which decides which evolve buttons are interactable by level. It probably needs a look too, so that creatures with no entry in the evolution table, like Pikachu, and final forms, like Pidgeot, stay disabled. The Outside scene setup should also start the six evolve buttons as non-interactable, so nothing is clickable before the panel is opened.

For tests, the existing story-panel test should now expect a Charmander saved at level 16 with 40 health to become Charmeleon in Slot1. It should also expect CharmeleonLevel to be 16, CharmeleonHealth to be 40, and the diamonds to drop from 20 to 10. The button-gating test should add a Pikachu in slot 4 and assert that evolveBttn5 stays disabled.